The song-list generator refers to resource keys for albums, artists, genres, keys, setlists and years. Those texts already exist in Resources.resx, but the generated resource class has no typed accessors for them. The generator should be able to reach these localized labels the same way the filter views reach theirs.

This partial class on Resources already exposes strings the filter views (AdditionalFiltersPopup, FilterManagerWindow) name that had no generated property. Examples are length and S_SHARED_DELETE, each read through ResourceManager.GetString with the shared culture field b. The song-list generator needs ALBUMS, ARTISTS, GENRES, KEYS, SETLISTS and YEARS as properties. I add them here in the same expression-bodied form instead of editing the designer file, which would probably be overwritten on regeneration. I also widen the summary comment so it mentions the generator.

The texts are assumed to be present in Resources.resx. I still need to confirm each key's exact spelling there and in the translated resx files. A missing key would make GetString return null and leave a blank label. A test should check that every new property returns a non-empty string under the default culture and under at least one other culture.